ObjectSequence always takes over every direct child, hiding all of them except the current one. A rock in the rock-words game has its two word sets and a frame as children, so changing sets hides the frame. A sequence should be able to cycle through a chosen list of objects and leave other children alone.

Separately, MainGameScript.die can be called again after a game has ended. A lost game then becomes won. The first outcome should stand.

ObjectSequence currently reads its members straight from the transform. setCurrentChildIndex walks transform.childCount and turns every child off except the index. CurrentChild, setRandomCurrentChildIndex and GetSavedComponentAt all read the transform directly. I'll add a serialized objects array that the children property returns when it is non-empty, falling back to the transform children otherwise. I'll route every other member through children, so that indexes, counts and toggling agree and unlisted children such as a frame keep their active state. I keep the fallback so existing prefabs without a list, and clones read before Awake, behave as before.

In the tests file, one case builds a parent with three children and lists only the first two. It checks that children has length 2, that index 1 is current, that child 0 is hidden and that the third child stays active. For die, I'll return early once isOver is set. The test loses with die(0), then calls die(true) and expects isOver true and won false. The rock scene helper also needs to list the sets and add a frame.